The clothing purchase path in PurchaseController casts a value to Transform when it already is one. When a player buys an accessory, shirt or hairstyle, the code casts `storeCharacter.transform` to Transform before it looks up the StoreCharacter component. The cast is noise: it makes three near-identical lines harder to read, and it may trigger redundant-cast warnings. The same cleanup is being done in other classes. Behaviour must stay exactly the same: the profile is updated, and both the current character and its store character get the new item.

In the Accessories, Shirts and Hairstyles cases, the controller first updates `i_character.Profile` with the index and name and calls the matching setter on `globalDataModel.CurrentCharacter`. It then reaches the store mannequin through `(storeCharacter.transform as Transform).GetComponent<StoreCharacter>()`. The `transform` property probably already returns a Transform, so the `as` cast changes nothing: if the value were null, the cast would pass null through, and GetComponent would fail the same way either with or without it. I plan to drop the wrapping cast and call GetComponent directly on `transform`. That is the smallest edit, and it matches how the other classes are being cleaned up, where casts on `transform`, `GetComponent<SpriteText>()`, dictionary lookups and `CharacterType` are being removed.

I am not going to pull the repeated chain into a local or a helper. That would be tidier, but it goes beyond a pure cast cleanup, and I want this change to be obviously behaviour-neutral. The Accessories line has trailing whitespace, which I will leave alone. Pants stays an empty case. I have not confirmed what type `storeCharacter` is, so that still needs a look: if its `transform` is not statically typed as Transform, removing the cast could change which GetComponent gets bound. There is no real logic to unit-test. A quick check would be to buy one item of each category and confirm that both the character and the store character show it, and that the build has no new warnings.